Media type and paper size lists in a device's account settings are not stored where the copiers read them, so they are lost when settings are applied and copied. Both lists should be saved per index. When a list gets shorter, old entries beyond its new length should be cleared instead of left behind and read back as stale media.

Today the settings block writes job error, print permission and copy counter onto the device object as plain properties. It then fires the polling result and calls AccountInfoMemoryDB.InsertUpdateAccountingEntry. MediaType and MediaSize from the settings are never written. The reading side builds those lists from device.Medias, which is probably filled from the ACC_MEDIA table, so whatever is edited never gets there.

I'll add one inner object per index with TableName set to TBL_ACC_MEDIA. It is keyed by the device id and a zero-padded index, and carries DEV_PAPERSIZE and DEV_MADIATYPE. The row count is the largest of the two new list lengths and the number of media the device already holds, which I read through GetDeviceAccountObject. Stale rows are then overwritten with empty values. I do this because the insert/update path probably only upserts and does not delete rows. The two lists can differ in length, so ElementAtOrDefault leaves one column null on some rows. For that reason the reader, when it turns Medias into settings, must drop null entries, or the emptied rows would come back as null list items.

A test should shrink both lists below their stored length and check that only the new values read back. It should also check lists of unequal length.